When I open Quick Material Settings on a material whose roughness falls between two presets, for example a plastic at 0.3 (between Smooth and Medium), and click Apply without touching anything, the roughness is silently replaced by a preset value. Applying the window with no choice made should leave the material's roughness exactly as it was. Roughness should change only when I actually pick a preset or a material type.

When the window opens, it fills its lists from the selected materials. The roughness list ends up with a selected item, probably the preset nearest the material's current value. On Apply, the only guard is that selectedRoughness is not null. The comment there says no selection means mixed or not chosen. But a pre-filled selection is not a user choice, so Apply writes IwMaterialPresets.GetValue of that preset over the exact value. A roughness of 0.3 therefore snaps to a neighbouring preset.

I want to remember what the roughness list showed once construction is done, right after UpdateMaterialTypeDependentSelections(selectDefaults: false). Then Apply writes roughness only if the selection differs from that starting item, or if the code path that picks the closest reflectiveness and roughness presets has run. That path is probably triggered by a type pick, and there I set a flag so a type choice still pushes its roughness through. I compare with ReferenceEquals because list items are option objects, and reselecting the same item should count as no change. I could instead clear the selection at startup. But then the list would show nothing for a material that really matches a preset, so I keep the display and only gate the write. The existing applyIor flag already works in a similar way for the IOR.

The test creates a material through Materials ▸ New Material and closes the Quick Settings window that opens. It makes the material a plastic with RoughnessFactor 0.3, opens Quick Settings again, and clicks Apply straight away. It should find the roughness still exactly 0.3.